The example host's "show ui" command fails once the plug-in's recipe bar is gone, for example after the plug-in is destroyed and the game is unpatched. It should still print the rest of the UI state, just without the accent line. This matters because tests check that unpatched output.

When "show ui" runs, the last thing it does is print "accent: #" with the RGB hex of the colour of the sort mode button's label, looked up by the name "SortModeBtn/Label". That button only exists while the plug-in has added its recipe bar. Once the plug-in object is destroyed and the inventory is reopened, the lookup probably returns null. Reading `.color` on null then throws, so the command dies instead of reporting the plain game UI. A test that destroys the plug-in expects "show ui" to return exactly the tabs and header line and nothing more.

I'll look the label up once, keep it in a local, and add the accent line only when the label is found. I'm not printing a placeholder, because the test wants no accent line at all. A test should pin both cases: with the plug-in loaded, the accent line appears; after the plug-in is destroyed, the output is just "tabs: Craft* Upgrade | header: Crafting".